When a round ends with a score above the stored record, the "new high score" banner sometimes fails to appear. That makes a real record look unacknowledged. The banner should appear whenever the round's score beats the record that stood when the round ended, and it should not appear otherwise.

EndGameDelayAnaimation waits 0.6 seconds for the panel tween and plays the end sound. Only then does it compare HighscoresManager's PlayerHighscore with the player's Score. Per the intended ordering, the game-end handling raises the stored record when the round beats it. By the time the delayed check runs, PlayerHighscore probably already equals the new score. The strict less-than then fails, and HighScoreTween never plays. The fix is to capture the record at the start of the coroutine, before the yield and before GameEnd can update it, and compare against that captured value afterwards.

I prefer this to moving the record update later, because that update belongs to game-end logic I don't want to reorder. The strict comparison stays, so tying the record shows no banner. A test should make a record-setting timeout show NewHighScore. It should also check that a later, lower-scoring game ends with GameOverStamp and no NewHighScore.